The constant that holds the XPS file extension is misspelled "XPS_DOCUMET_EXTENSION". Every Office-to-XPS conversion path refers to it: Word, Excel and PowerPoint, across several information-panel view models. The typo makes searches miss it and gets copied into each new call site. The constant should carry the correct spelling everywhere it is used, and conversion behaviour must not change.

In this view model, three conversion branches build the XPS output path the same way. Each combines documentsFolderPath with the GUID and Constants.XPS_DOCUMET_EXTENSION, calls Path.GetFullPath, and then sleeps 333 ms, which the comment says is necessary because Office will use the file. The same misspelled identifier shows up in several sibling view models, including one comment that names it. I'm renaming the constant itself to XPS_DOCUMENT_EXTENSION and updating every reference in the same pass. I'm not adding a correctly spelled alias next to the old name, because an alias would leave two names for one value and the typo would keep spreading. This is a compile-time rename, so any reference I miss fails the build rather than slipping through. The Constants definition still needs a look to confirm that only the name changes and the string value stays exactly as it is.

Nothing else in these branches changes. The GUID-based naming, the sleep and the try blocks all stay put. I'll search the whole solution for the old spelling, including comments, XAML and any reflection or string lookups, since the build won't catch those. A useful test confirms that the path built for a given GUID still ends with the same extension as before.